After a manual channel edit, the next guide update keeps the edited tuning values, which is correct. It also keeps the old programme listings, which is wrong. Merged channels should keep the stored tuning fields and take the newly fetched programmes, so the guide stays current until a full refresh.

In CompareDeserializeData, a Channel1 entry whose id also appears in compareChannelLineUp is rebuilt from prevChannelItem. That covers channel_name, channel_number and id, and the programme loop also walks prevChannelItem.Program. So the stored copy wins completely, and the new programmes that arrive in compChannelData are thrown away. The identity fields should come from the stored channel, as the manual-edit flow expects. The programme list should come from the fresh lineup.

The smallest fix is to point that one loop at compChannelData.Program and leave the field copies alone. The per-programme copying of title and the other fields stays the same. Swapping the whole entry for compChannelData is not an option, because that would lose the manual tuning. I'll update the summary comment to say the copies carry compareChannelLineUp's programmes. I should check what happens if compChannelData.Program is null, as the old loop may have made the same assumption about prevChannelItem.

A test should cover this sequence. Save a manual modulation edit, then change a programme's title and id and save again. The merged guide should keep 256QAM and show the new title "Evening News" and id "P1019". After UpdateGalleryInfoList, everything should be fresh again.